The network tests read the UI manager's list of shown frames directly and refer to two event codes by enum names (COPY_CLEAN_OUT and PK_INFO). The login test also drains and inspects the player-data queue. These are probably testing hooks or names that the game's own code should not have to carry. I want the tests to check the same behaviour through the test harness and the raw protocol codes only. That way the game code stays as it is and the suite still catches the same regressions.

Right now several tests in this class use CommonUIManager.Instance.ShownFrames to see which frames are open. Some assert it is empty after the login flow. Another asserts it equals exactly the South American login frame after a bad password. The login test also clears PlayerDataQueue before starting, with a do/while that dequeues until it gets null. Afterwards it pulls one Player out and checks IsMasterPlayer, that its myRoleData is the hero's, and that PlayerName is "Hero". The robot test waits for three requests with NetEventCode.COPY_CLEAN_OUT and raises NetEventCode.PK_INFO.

The problem is that the tests reach into members that probably exist mainly for the tests' sake: a shown-frames list on the UI manager, named enum entries for those two codes, and a queue whose contents the test inspects. I want the game's classes kept to their real surface. The suite should observe what it needs from the harness side, since the World helper already drives clicks, keys, ticks and tips.

My plan is to give World a way to report the currently shown frames and use it everywhere ShownFrames appears. That covers this file and the other test classes that hold the same pattern, including the Shown helpers in the main-screen and challenge tests. The two event codes become their numeric values, 166 and 200, in the request count and in the raise call. For the player queue I drop both the initial drain and the final dequeue checks. The hero's name, stats, VIP action times, guild id and first skill id are already asserted through Hero.MyHero. Without those checks, any leftover queue state from earlier tests no longer matters, so the drain loop has no purpose.

One edge case is ordering. Assert.Equal against an array compares element by element, so the harness must return frames in a stable order. In these cases only one frame is expected, so that is low risk, but it still needs a look. Emptiness must also mean the same thing as before: hidden frames must not be reported, or the Escape and close-button checks would start failing. With raw numbers, the literal 166 has to match the byte code the robot actually sends for clean-out, and 200 has to match the PK info event the server raises. Otherwise the TickUntil with a 300 limit would simply time out.

What the tests should still pin down: after login nothing is shown but MainFrame is active and the hero data matches. After a wrong password, only the login frame is shown and the client stays disconnected. The robot issues exactly three clean-outs, reaches status 7, and sends only operations 197, 223, 224 and 237 in that order.